The kiosk sign-on test registers a finger by creating the BIOMETRIC_LOGIN form itself, after logging in as 1001 and landing on the dashboard. A real kiosk never reaches that form this way. The test should register the finger through the path an operator actually uses: log in with a different ID and get the registration screen instead of the dashboard. Then it should log in as 1001 and do the sign-on. This way the test covers the real flow.

Today `Kiosk.Login()` always types "1001" into `txtUserID`, enters "pass", and clicks through. `FingerBreathTestStepsAndSubmitCompleteTheSignOn` logs in, picks up the `SelfDashboard`, and then builds `new BIOMETRIC_LOGIN()` by hand to register the finger for 1001. That form is never opened by the app in this test, so the test proves nothing about how a user reaches registration.

I'll give `Login` an optional `user` parameter that defaults to "1001", so existing callers keep working unchanged. In the test I'll set `FINGER_IMAGE` before logging in as "2001". I'll assert that no `SelfDashboard` is open, then take the `BIOMETRIC_LOGIN` from `Application.OpenForms`. Probably logging in with that ID routes to registration rather than the dashboard; I still need to confirm that in the login code. After "Finger registered", I close the registration form and call `Login()` again as 1001. `Login` reuses whatever `FrmLoginOption` is already open, or creates a new one if none is. Then I fetch the dashboard and carry on with the sign-on steps as before.

The test should pin down three things. Logging in as 2001 yields the registration form and no dashboard. Submitting "1001" there gives the "Finger registered" message. A following normal login reaches `SelfDashboard`. The environment variable has to be set before the first login, because the registration form now opens during that login instead of afterwards.